Several account features in the home controller need tightening. Passwords are written to the database exactly as typed at sign-up and on profile edit, and login compares them as plain text. They should be stored as salted hashes, and login should verify against the stored hash. Pages that read the logged-in user id, such as MyProblemPosts, crash when nobody is logged in. They should send the visitor to HomePage instead. EditProfile currently runs on any request, including a GET. It should only accept a POST that comes from the site's own form with its anti-forgery token.

Today the sign-up action and EditProfile copy Request["pswd"] straight into user.Password. The login action filters User_Info in the query by Email.Equals(mail) and Password.Equals(word). I'll store Crypto.HashPassword of the submitted value in both places and use System.Web.Helpers. A salted hash can't be matched inside the SQL query, so login has to change shape. I'll filter by email in the database, call ToList, and then keep only the rows where Crypto.VerifyHashedPassword(z.Password, word) holds. The existing foreach over the matches stays as it is. Rows that already hold plain-text passwords probably won't verify, or may make the verify call fail, so existing data still needs a look.

Several actions cast Session["UID"] to int straight away, and that cast throws when there is no session. I'll put an "is int" check just before each cast and return RedirectToAction("HomePage") when it fails. That covers MyProblemPosts, the action that builds a Problem_Post, and EditProfile. The same guard goes on Index and AllProblemPosts in the other controller. I could use a global filter instead, but per-action checks keep HomePage itself reachable without special cases.

EditProfile gets [HttpPost] and [ValidateAntiForgeryToken]. The view that posts to it probably needs to emit the token, so that still needs checking. Tests should pin down four things. Sign-up and edit store values that VerifyHashedPassword accepts for "pw1" and "new1". A GET to EditProfile is refused with InvalidOperationException, and a POST without the form token throws HttpAntiForgeryException, with the user row left unchanged. Finally, each guarded page redirects to HomePage for a logged-out session. The tests need a real POST context, with a cookie and a form token, so that MVC's anti-forgery check can run.